Mouse look in the player controller is scaled by frame time. That makes camera turn speed depend on frame rate and makes mouse input feel inconsistent. Look rotation should follow the mouse movement for each frame directly. It should still stop while the game is paused.

Right now lookAngle.x and lookAngle.y are changed by mouseAxis times rotationSpeed times Time.deltaTime. The mouse axes are already deltas for one frame, so multiplying by deltaTime scales twice. The same hand movement turns the camera less at high frame rates and more at low ones. I want to drop deltaTime and multiply by Time.timeScale instead. That keeps the per-frame delta as it is and still zeroes the look when timeScale is 0 during pause. I could remove the scaling entirely, but then the player could still look around while paused. Pitch clamping and the forced roll of zero stay as they are.

With the frame-time factor gone, the test inputs need much smaller values. The ones that were sized to work against deltaTime become small per-frame deltas, for example 9 and -10 for the pitch-clamp case and 18 for the yaw turns before shooting. The tests should still pin down that pitch clamps at 89 and that the yaw turns aim the needle and sticky-bubble shots as before.